In the Condition editor, a row cannot be set to the Sensor zone function with a light sensor and its measured value. Users want to write conditions such as "light sensor above 99 lux", have them sent to the unit, and see them again on reopening.

FncSelector will add Functions.SensorZone to a non-empty function list when GetView() returns Views.Conditions. Its list already checks mParentFnc and mParentIndex, for example for the If row of IF_ELSE. In FillFncSelector, though, setTables runs first, before setParentFnc(60) and setParentIndex (which reads the selector's Tag, 0 to 4). If setTables builds the function list, as it probably does, it sees the default parent function and index. The view would then be wrong, and the new SensorZone entry would not appear. I still need to confirm that setTables is the step that fills the list and that GetView() depends on the parent.

The smallest fix is to call setTables after both parent setters, so every selector is filled from its full context. Making the setters rebuild the list would change more code, and other callers might rely on the current order. An end-to-end test should pin this down. It should open a new Condition, pick Sensor zone, the sensor "Licht19", MeasuredValue and "99.0 lux" on the top row, then save, transmit, check the unit's local.ini, and reopen. This needs NewLightSensorOnADimmer to be made internal.